On startup the game seeds the running totals for balalaikas, matreshkas, sky bottles, hell bottles and death bottles. It seeds them under key names that probably do not match the ones the rest of the game reads and writes. A fresh install therefore never gets defaults for the counters actually in use. Please make the startup defaults cover the same stored totals the game tracks, so each counter starts at zero and existing progress is left alone.

The startup block in RestartScript checks PlayerPrefs.HasKey for each persistent counter and calls SetFloat with a default (0, or -1 for ach_loc) when the key is missing. For the collectible totals it uses names with the suffix form: balalaikasTotal, matreshkasTotal, skyBottlesTotal, hellBottlesTotal and deathBottlesTotal. The naming elsewhere is probably the prefix form (totalBalalaikas and so on). If so, these five guards seed keys nobody reads, and the real counters stay absent until something first writes them. Any HasKey check on those counters would fail in the meantime.

The fix is to rename the five keys in both the HasKey check and the SetFloat call so the pair matches. Renaming only one half would either re-seed on every launch or still miss the real key. playsTotal keeps its current name. I still need to search the project for every use of the prefix names to confirm they are spelled the same everywhere. I am not adding a migration from the old names. If the old keys were never read or incremented, they hold only the seeded 0, so nothing is lost. That is worth confirming before I drop the idea. The ach_gl cap logic that follows is unaffected.

A test should start from cleared PlayerPrefs, run the startup code and check that each of the five prefix-form keys exists with value 0. A second test should preset one of them to a nonzero value, run startup again and check that the value is unchanged.